The hand-written decoder mishandles a few inputs. A real tab between tokens is not treated as whitespace. Error messages report the wrong column on a line, which makes bad input hard to locate. A truncated \u escape should consistently report too few digits. Decoding should follow the usual escape rules, and errors should point to the right spot.

The decoder defines its TAB constant as '\u0008', which is backspace, not tab. Wherever TAB is used to classify whitespace, a real tab is probably rejected while a backspace is skipped. The 'b' escape appends TAB, so it only gives the right character by accident. I'll make TAB a real '\t'. The 'b' case then has to append '\b' itself, or the fix would break it. MoveNext resets m_column on a newline but never increments it otherwise. I'll add the missing increment so each reported position carries a real column.

The \u reader takes Current() as the first digit and advances after each one. The fourth advance is checked only so the closing quote can follow, which mixes the job of detecting an unterminated string into digit parsing. I'll advance before reading each digit instead. Any missing digit then gives the "桁数不足" error, and the end of the string is left to the normal string loop. This changes the entry and exit position, so the caller under the 'u' escape needs a look. A test should pin down tabs as whitespace, \b decoding to backspace, \u12 followed by end of input, and the column in an error message.